Some WebTests and SmsTests leave login forms alive after they finish, and one of them leaves the default login form's timer running. The leftover forms and timers can bleed into later tests and make them flaky. Each test should stop its timers and dispose of the login forms it creates.

In WebTests, one test checks that Global.RALLEREL.My.MyProject.Forms.frmUserLogin.Timer1 is enabled with an interval of 36000000 and then only closes frm. That leaves the timer running and the default login form instance alive. Another test checks login.Timer1 and calls stopTimer(), but it never disposes login. In SmsTests, a test that checks "Invalid Password" handling on login also leaves the form undisposed. Because the default form instance is shared across the My.Forms accessor, state left there can probably leak into whichever test touches it next.

The fix is to call stopTimer() and then Dispose the shared frmUserLogin in the first test, and Dispose login in the other two. I dispose only after all the assertions have run, because reading Timer1 on a disposed form would be wrong. I also need to check what stopTimer() actually stops, since it is a helper and not a direct Timer1 call. Closing frm stays the last step. A test can then check that running these tests together in any order gives stable results.